The driver's log calls in the realtime client pass the literal number 146 as the logger/event ID on every trace and debug message. The same literal is repeated in other files too, such as the device class. If the driver's ID ever has to change, someone has to hunt down every copy, and it is easy to miss one. Then logs from the same driver end up under mismatched IDs. The driver's log ID should be defined in one place and shared by every file that logs, so it stays consistent and can be changed once. Logging behaviour should otherwise stay exactly as it is.

Right now the realtime client logs with a bare 146 as the first argument to the logger. It does this in the trace after renewStatus returns its Guid, and in the debug messages for a null deserialized DoorStatusEventArgs, InputStatusEventArgs, OutputStatusEventArgs or FloorStatusEventArgs, before the switch breaks out. The OdysseyDevice class does the same. Its login trace, its "Realtime client started" trace, its invalid-credentials error, its notification trace and its access-reason debug logs all pass 146. Nothing ties these together except the convention that they all match.

The fix is to give the number a name in the module's shared consts namespace, as PARAMS.LoggerID. Each call site then references that name, and each file needs a using for dralaria.driver.selnora.module.consts. I prefer that over a private const in each class. A per-class constant would only move the duplication around, and these files clearly mean to share one driver-wide ID. I am also not passing the ID in through configuration or the logger. This is a fixed identifier for the driver, and keeping it a compile-time value keeps the calls as cheap and simple as they are now.

The value must stay 146, so that anything filtering or grouping logs by that ID keeps working without noticing the change. I'm leaving the message text, format arguments and log levels untouched. That includes the interpolated strings in the null checks and the string.Format call in the notification handler, so the output is identical. I need to make sure PARAMS.LoggerID's type fits the logger's event-ID parameter the same way the int literal did, so overload resolution still picks the same LogTrace/LogDebug/LogError overloads. An int constant converts just as the literal does. I should also search the rest of the project for other hardcoded 146 log IDs, beyond the parts of OdysseyDevice I'm editing, so none are left behind.

There is little behaviour to test. A useful check asserts that PARAMS.LoggerID equals 146. A logging test could also capture the event ID emitted when, say, a door-status payload deserializes to null, and confirm it is still 146.